When a table in CampiTabella has no fields yet, asking for its minimum or maximum field position fails instead of giving a usable starting value, so the first field can't be placed. Also, after saving a new CampiTabella record, a second Save on the same object tries to insert it again instead of updating it.

Right now GetPosizioneMinima and GetPosizioneMassima run a plain min(Posizione) or max(Posizione) filtered by CodTabella. When no rows match, SQL Server returns a single NULL row, and converting that NULL to int after TnetSql.ExecuteReader probably throws. Wrapping the aggregate in isnull(..., 0) on the database side returns 0 for an empty table. I prefer that over DBNull checks in C#, because every caller gets the same value and the parsing code stays as it is. Whether 0 is a sensible baseline for callers that add one to the max or subtract from the min still needs a look.

Save() checks IsNew and calls Insert(), but nothing ever clears the flag, so saving the same instance twice inserts a duplicate. Setting IsNew to false right after Insert() sends later saves to Update(). Tests should cover min and max returning 0 for a table with no fields, and a double Save producing one row.